The LINQ to SQL mapping for schedule legs is behind the database. The ScheduleLeg table now has LegDescription and Notes columns, but the ScheduleLeg entity cannot read or write them. Its LegId value also has no link to the Leg it points at, so code has to look the leg up by hand. Please bring the ScheduleLeg entity in line with the current schema. It should expose the description and notes text and let callers reach the related Leg directly. Other entities that drifted from the schema, such as RoundLeg, Payment and Suspension, are being refreshed alongside it.

Today ScheduleLeg maps Id, LegId, Order and a few other columns, plus the Schedule reference and the ScheduleLegBins set. LegId is a plain nullable int. Its setter only raises the changing and changed notifications. Nothing ties it to a Leg entity, and the LegDescription and Notes columns in the table are not mapped, so queries never load them and inserts never set them. The mapping was probably not regenerated when the schema changed. RoundLeg needs the same kind of catch-up.

I want this to look exactly like the rest of the designer-style code in this class. Two new string fields, _LegDescription and _Notes, become NVarChar(MAX) columns with UpdateCheck.Never, using the same SendPropertyChanging and SendPropertyChanged setter pattern as Order. For the relation, I add an EntityRef<Leg> named _Leg, set it to its default in the constructor, and expose a Leg property. The association is named "Leg_ScheduleLeg", with ThisKey LegId, OtherKey Id and IsForeignKey true. I could keep LegId as the only link and add a helper that fetches the Leg. That would ignore how LINQ to SQL handles foreign keys, though, and RoundLeg's new Leg association follows the standard EntityRef pattern. Consistency matters more here.

Adding the association brings one behaviour change I need to get right. The LegId setter must throw ForeignKeyReferenceAlreadyHasValueException once _Leg has a loaded or assigned value, so the raw key cannot drift from the entity. The Leg setter does the reverse. It updates _LegId to value.Id, or to null when the value is null, without going through the LegId setter. Callers that assign LegId after touching Leg will now fail, so any such code is worth a look. The Leg setter here does not add itself to a collection on Leg. I still need to check whether Leg.cs should gain a ScheduleLegs EntitySet so the two sides agree. The Leg class must also have an Id that matches LegId's int type.

Tests should pin down a few things. A ScheduleLeg loaded from the database returns LegDescription and Notes, and edits to them persist. Setting Leg updates LegId. Setting Leg to null clears LegId. Changing LegId after Leg has been assigned throws ForeignKeyReferenceAlreadyHasValueException. Setting LegId to the value it already has stays a no-op, because of the inequality check. Loading a ScheduleLeg and reading Leg should resolve the matching Leg row. It should return null when LegId is null.